The main window's form class is in a bad state. Its controls are declared twice across the two halves of the class, and the other half's properties read and write fields whose names are unclear, so the form cannot be built or tested reliably. The file-count label is also wrong. One path writes "MSG files in List" for an EML tool, and clearing the list leaves the old count showing. Each control should be declared once, with its click handlers still attached. The label should always read "EML files in List : N", and Clear List should drop it to 0.

This half of the form class declares a batch of members as internal auto-properties with synchronized setters: the separators, the status labels (lblPSTsOpened, lblLoadingFolder, lblVersion, lblFilter), pbLoadingFolder, FBD, tblMain, lblLoading and il. It also declares full properties for cmdAddFolders, cbCancelLoading, cmdPrint, cmdUp, cmdDown, cmdClearList and cmdSaveAsPdf. Those setters detach the click handler from the old control and attach it to the new one. The other half of the same partial class declares properties with the same names. Those properties read and write short fields (y, z, aa, ab and on through aj) whose names are unclear. Two definitions of one member in a partial class cannot coexist, and neither half holds a single clear source of truth.

I want the other half to be the only place those properties live. This half keeps only private backing fields named after each control: _ToolStripMenuItem8, _lblPSTsOpened, _FBD, _tblMain, _il and so on. The other half's getters and setters then return and assign those fields instead of the unclear ones. For the buttons, this half already has fields such as _cmdAddFolders, _cbCancelLoading and _cmdPrint, so I drop only the duplicate property bodies and keep the fields. I could do the reverse and keep the auto-properties here while deleting the other half's versions. But the explicit properties there already follow the field-plus-property pattern, so the smaller and more consistent step is to give them properly named fields.

The risk is the event wiring. The setters I am dropping carry the real behaviour. cmdAddFolders goes to cmdAdd_Click, not to a handler of its own. cmdUp and cmdDown go to cmdMoveUp_Click and cmdMoveDown_Click. cbCancelLoading needs both ButtonClick, which goes to cmdCancelImport_Click, and DropDownItemClicked, which goes to cmdCancelLoading_Click, detached and attached together. The other half declares cbCancelLoading and cmdPrint, so those probably already wire themselves. I still need to check that every one of the seven buttons keeps exactly this wiring there and is not attached twice.

Two behaviour fixes go with this. The load path sets lblPSTsOpened to "MSG files in List : " plus the count, while subUpdateCount writes the EML wording. Whichever ran last decided the text. I make that path write "EML files in List : " too. cmdClearList_Click cleared lvEmails but never refreshed the label, so it kept the old number until the next add or remove. It now calls subUpdateCount after clearing. Right after InitializeComponent the constructor should also resolve button image keys, probably because the image list now comes through a renamed field. What that helper actually does still needs a look.

Edge cases follow from the wiring. Assigning null must only detach. Replacing a control must not leave the old one firing. Clicking the cancel split button's face and its drop-down entries should each reach their own handler. The label should read the same whichever path updated it last, including after an empty clear.

A test should open fMain with fresh settings and add a file through cmdAddFiles. It should then set FBD.SelectedPath to a folder of .eml files and click cmdAddFolders. That proves the folder button still reaches its handler. The list subjects should match, and lblPSTsOpened should read "EML files in List : 2". Clicking cmdClearList should leave "EML files in List : 0". Drag-and-drop, move up and down, and save as PDF should then be exercised through the same properties. That way each button's handler is proven to be attached exactly once.